In the serializer methods of the RFID terminal value types, the local variables are called `temp` and `temp2`. They give no hint of which one holds the enum index and which holds the wire code. The mapping is hard to follow and easy to get wrong when editing. I want clearer names that say what each variable holds, with no change to the bytes read or written.

In the writer method, `_value` is cast to a ushort in `temp` and switched on. Indices 0 to 3 map to 0x00, 0x01, 0x02 and 0x04. Index 4 maps to 0x08. Anything else leaves the default 0x00, and that single byte, `temp2`, is written. `FromBytes` reads a little-endian ushort into `temp` and switches on it back to `_value`. I am going to rename the switch input to `index` and the output to `kod`, the code byte, in the writer. In the reader, where the value read is itself the code, it becomes `kod`. The sibling serializer gets the same names, so the two types read alike. The word `kod` is a bit unclear, but it is used the same way in both files.

This is a rename only. Casts, case values and the `Write` call stay as they are. The reader still takes two bytes while the writer emits one, and that mismatch needs its own look. Tests should pin the bytes for each index from 0 to 4. They should also check that an index outside that range writes 0x00, and that decoding a code followed by a zero byte still gives the expected `_value`.